The shared page-helper class behind every page goes by the cryptic name `XS`. Its members are no clearer: `SFT()` prepares the response encoding, and `cache` is the web cache. Anyone reading a page's `Page_Load` has to remember what these abbreviations mean, which slows down review and onboarding. I want the helper and those two members to have descriptive names, and every page (the main dashboard, login/register, front-end index, installer and the rest) updated to use them. Page behaviour must not change: same templates, same cache keys, same output.

Right now the main dashboard page starts `Page_Load` with `XS.SFT()`, `XS.ccProtection_page()` and `XS.getUCS("uss", 1)`. In `bindPage` it reads template fragments through `XS.readTP` and settings through `XS.readConfig` ("tp_path", "idcname", "idcmail", "homepage"). It opens an `MsSQL` connection with `XS.mCode()` and `XS.connString()`, and it caches the rendered left and top menus in `XS.cache` under keys such as "is_menu_xs_left_…" and "is_menu_xs_top_…". `getleftMenu` opens its own connection through the same two helpers. Nothing here is broken. The problem is that the names say nothing: `XS` does not identify a site-wide helper, `SFT` does not say that it sets the response encoding, and a bare `cache` hides the fact that it is the shared web cache.

I plan to rename the class to `SiteHelper`, `SFT` to `setResponseEncoding`, and `cache` to `WebCache`. The other members (`readTP`, `readConfig`, `UName`, `getRCID`, `isAdmin`, `isReseller`, `mCode`, `connString`, `defaultTpPath`, `isVersion`, `getUCS`, `ccProtection_page`, `getFilePath`, `responseMsg`) keep their current names. They read reasonably well, and renaming them too would make this change much larger without helping much. I could leave `XS` in place as a thin forwarding alias, but that keeps two names for the same thing. Renaming everywhere in one pass is cleaner, because the compiler then flags any caller that still uses the old name.

The call sites are simple substitutions. In this file that covers `Page_Load`, all of `bindPage`, and the start of `getleftMenu`. The index page (`Page_Load`, `checkResellerDomain`, `showFrontend`), the login/register page, and the installer (`Page_Load`, `readTemplate`, the install routine that calls `responseMsg`) all need the same treatment. Other files across the project probably reference `XS` as well, including the `Ajax` and template-engine code, so I need to search the whole solution for `XS.` rather than rely on the compiler alone. Some references may sit in markup or App_Code files that only compile at runtime.

The edge case that matters most is the cache. The key strings must stay exactly as they are: "is_menu_xs_left_", "is_menu_xs_top_", "is_msg_" plus the user token, and "is_tp_frontend_". They are only strings, and two of them happen to contain "xs", so a blind search-and-replace on "xs" must not touch them. If a key changed, already-cached menus would be orphaned and the message-count lookup would always return "0" until something wrote under the new key. `WebCache` has to be the same store that `cache` was, not a new instance. Otherwise values written elsewhere, such as the per-user message count, would stop showing up.

Apart from names, the order of calls stays the same. Encoding is set first, then `ccProtection_page` where it was called before. The dashboard and installer call it; the index and login pages do not, and that stays as it is. The connection is still closed after `Ajax.getAjax("ptlist", …)` runs. The Chinese comment and the template placeholders like `{$eldadex_version}` are left as they are.

To test this, a clean build must pass with no remaining `XS` references. I would then render the dashboard once as admin and once as a normal user, and check that the left and top menus show up and that a second request serves them from `WebCache` under the unchanged keys. The front-end index page should still cache when "frontend_cache" is "1" and skip entries marked `<!--no-cache-->`. The login and installer pages should show the same footer with `isVersion` and the same logo path based on `defaultTpPath`.